Loading the play level builds no scene. It only logs that the scene is not built yet, so a model cannot be flown: there is no ground to stand on, no light, no controls and no camera with the in-play menu. The play level needs a working scene.

The level switch in Scenes handles 0, the menu and the controller setup. Any other level, including Context.LEVEL_PLAY, falls into the default case and only logs "Scene … is not built yet". Context now places the model on the ground. It raycasts down from height 1000 over sectorStartPos and uses the hit point as groundLevel, or 0 when nothing is hit. So the play scene needs a collider at that height, or the model has nothing to rest on. I am adding a Play builder and a case for it, following the pattern of the other builders.

Play creates an invisible FloorCube with a 2000×1×2000 BoxCollider centred at y −0.5, so its top lies at 0. It also adds a directional light and reuses the existing Controls() helper. The Camera() helper builds GameCamera, Play places it at (0, 1.7, −10), and LevelMenu goes on that camera. A plain collider is enough for physics; I give the floor no rendered mesh. A test should load LEVEL_PLAY and check that the objects exist and that the downward raycast hits at height 0.